The steps for setting up a recorded run are written out twice, once in the belt record-button test in DungeonSelectTests and once in RecordedRunTests. The steps are: enable recording, go to the belt, mark consent as already given, and start from a record button. Both tests should share one definition so that a change to how recorded runs begin only has to be made once.

The theory test WithConsentGivenTheBeltsRecordButtonsStartTheRunRecordingWithTheMicOrWithout runs these steps inline. It parses "Lobi.Rec=true", calls GameRunTests.ToTheBelt, sets the "accept_rec" pref to true, and starts the run through the named button under _HomeManager/panelBeltDialog/monsterSwordManager. Only then does it call Recording(mic, false). RecordedRunTests.RecordedRun copies the same four steps, with buttonStartRec hard-coded, and then asserts Recorder.IsRecording. If the copies drift apart, the two tests would be checking different setups.

I'll pull the four steps into an internal static method on DungeonSelectTests that takes the button name. I'll keep the consent explanation as the method's comment. The theory then calls that method and then Recording. RecordedRunTests passes "buttonStartRec" and keeps its own assertion. I'm keeping the button as a parameter and not hard-coding it, because the theory also drives buttonStartRecNoMic. Both tests should behave exactly as they do now. The setup order should stay the same, with consent set after reaching the belt and before starting.